Double-clicking the column header of the driver list, while driver selection mode has an open event, tries to assign the event to a driver. There is no driver row there, so it can fail or act on nothing. A header double-click should assign no event.

In driverListGrd_CellDoubleClick, the assign branch runs whenever the manager is in ManagerMode.DriverSelection and ManagerClass.EventID is above zero. It then reads driverListGrd.Rows[e.RowIndex] for the "ID" and "DriverName" cells. A double-click on the column header raises the event with RowIndex -1. Indexing Rows with -1 probably throws, or at best works on something that is not a driver. I fix this by adding e.RowIndex >= 0 to the condition rather than returning early, so the rest of the handler keeps its current behaviour.

I still need to check whether the centring branch in free or driver zoom mode also indexes the row. If it does, a header double-click in that mode needs the same guard. I will also update the comment to say that a header double-click assigns nothing. A test should double-click row -1 with an event open in driver selection and assert that no exception is thrown and no assignment is attempted. It should also confirm that a double-click on a real row still assigns the event.